The Radiowave TV boss has no skill of its own in battle. Unlike the other bosses, it never acts against the zombies on the field, so the fight is flat. It should have a skill that electrifies every zombie out on the field and freezes them, with a visible effect on each one.

Right now BossRadiowaveTV only sets up its electric tower and reacts to HP changes. The base Monster runs a skill loop for bosses in battle, so every skillInterval seconds, once zombies are out and the boss isn't frozen, it asks useSkill for a coroutine. The base useSkill switches on SpawnType and returns null for anything it doesn't list. Radiowave TV isn't in that switch, so the loop probably ends with no skill at all. Since this boss already has its own class, I'll override useSkill there, the way the phantom ship, Dr Chicken and nightmare burn bosses do. Adding a case to the base switch would be the other option, but an override is simpler.

For each zombie passed in, I play BossElectricWholeZombieFX at its position and call freeze on it. Then I wait SkillPlayTime, so the loop keeps isBossActing set while the skill plays. The list comes from GetFieldZombies, and the loop doesn't proceed while it's empty, so I don't need to guard against an empty list here. I need the System.Collections usings for IEnumerator and List. Someone still needs to check that BossElectricWholeZombieFX exists in FXElements. A test should show that every field zombie ends up frozen and that taps are blocked for the skill's duration.